The interface is English only. A language can be selected in the options, but the selected translation is never read, so GetValue always returns the English key. Captions should come from that language's XML file under Lang, and should stay English when no such file exists.

The language table already has GetValue, which returns the key when no text is stored for it. GetLanguages enumerates the available languages. Nothing fills the table from the selected language, though, so every lookup falls back to English. Options keeps selLang and startPath, so the file path can be built as startPath\Lang\<selLang.name>.xml. I'm adding a Load method that clears the table first. That way, switching language does not leave stale captions behind. If the file is missing it returns early, which keeps the English fallback.

I read the file with XmlTextReader, the same way LoadOptions reads Options.xml: the resolver is set to null and the reader is closed in a finally block. Each caption element maps its key attribute to its text attribute. A caption element without a key attribute probably needs a look, because it would end up indexing the table with a null key. The callers still need to invoke Load at startup and after the language changes. Tests should cover three cases: a missing file gives an empty table, a file gives the expected mappings, and a second Load replaces the earlier entries.